The multi-edit assets view model is out of step with the rest of the app. Shared pieces it depends on have moved or changed: page and parameter names now come from one central set of navigation constants, the logging level names, the asset's state property, and the basic-field check's options. Other view models have already moved over. This screen should do the same, so it builds again and its back-navigation result matches what the previous page expects. Validation errors on the asset's type and state must still show against the right pickers.

Right now the save path in this view model takes its back-navigation key from nameof(ViewModels.BaseViewModel.GoBack). Method tracing uses LogEntryLevel.Info. The validation-key switch matches nameof(this.Item.AssetType) and nameof(this.Item.AssetState), and maps them to nameof(this.SelectedAssetType) and nameof(this.SelectedAssetState). The mandatory-field check calls BasicFieldContexts.IsBasicFieldPropertySet with mandatoryCheck: true. The other view models now use NavigationConsts.Parameters for GoBack and DeletedItem, and the single-asset page calls IsBasicFieldPropertySet with a second positional bool. So this file is the one still pointing at names that are probably gone.

For navigation I use NavigationConsts.Parameters.GoBack, as the details base view model now does. I keep ErrorCode.Ok as the value. The point is that the sender and the receiver share one constant, not two nameof expressions that only match by chance. I still need to check that whatever reads this parameter on the previous page uses the same constant.

The switch has a subtle part. The case label moves to nameof(this.Item.State). That is a real string change, from "AssetState" to "State", and it has to match the key the validator now reports for the asset's state. Otherwise state errors fall through unmapped and never reach the picker. The mapped targets become nameof(this.AssetViewModel.SelectedAssetType) and nameof(this.AssetViewModel.SelectedAssetState). The nameof result is only the final member name, so the strings stay the same. Only the reference moves to where those properties now live. I should confirm that the error display still looks them up under those keys on this view model.

The logging level goes from Info to Message in FillBaseItem, ExecuteMultiSaveCommand and GetAssetsToSave. That is the name the logging library now uses, so tracing keeps the same behaviour. For the mandatory basic-field check, the named argument becomes ignoreInventoryNumber: true. I need to read the new IsBasicFieldPropertySet to be sure that passing true here gives what mandatoryCheck: true used to give. Multi-edit leaves the inventory number alone across several assets, so ignoring it is probably the intent, but that has to be checked and not assumed. The rest of that condition, the check on the property's active state, stays as it is.

A test should cover four things. First, a state validation failure in multi-save shows its message against SelectedAssetState, and a type failure shows against SelectedAssetType. Second, a successful multi-save goes back with the GoBack parameter set to ErrorCode.Ok. Third, an empty mandatory basic field only blocks saving when its property is ticked for copying. Fourth, an inventory-number field follows whatever the ignore flag now means.